In the relay toggle click handler, the clicked relay button is held in a variable named `addr`, yet a separate `dataAddr` holds the Modbus register address. Readers easily mistake the button for an address. Rename the variable so the handler is clear to maintain, with no change in how relays are toggled.

Btn_relay1Click is shared by the four relay buttons. It casts sender to Button and stores it in `addr`. It compares that against btn_relay2, btn_relay3 and btn_relay4 to choose the matching pbx_light, with pbx_light1 as the default. It disables the button, sets ctrl to 0x0000 or 0xFF00 from the light's current colour, and reads the register address from the button's Tag into `dataAddr`. Then it calls Write0x06, flips the light colour on success, logs either way and re-enables the button. Having both `addr` and `dataAddr` in one method is confusing, because `addr` is the control and not an address.

I am renaming `addr` to `button` at every use: the cast, the three comparisons, both Enabled assignments and the Tag read. This is a local rename only. `dataAddr`, the _addressId argument, the log messages and the control flow all stay as they are, so no other code is affected. There is no behaviour to test. A quick manual check that each relay button still toggles its own light is enough.